In a two-player session, the games don't share each player's level, and the server can't set the session's level-scaling policy. Each game should publish its own player's level to the relay, start with scaling off, and switch scaling on when the server says so for the session.

In SyncTests the other tests drive two games through a relay. This one runs JoinArea, then waits for the relay log to record "LevelComponent of 5 set by player 1" and "LevelComponent of 6 set by player 2". So each game has to send its own player's LevelComponent, and the relay has to pin it to the right player. Before any server input, game A should already have called Scaling.SetScalingActive with "0".

The scaling policy belongs to the session, not to a player. I put it on the world entity, entity 1, as ScalingComponent.Policy, the way the cells tests put the server's ScriptPolicyComponent on the reference. The relay command "set 1 ScalingComponent.Policy 1" must then reach both games, and each must call SetScalingActive with "1". The test needs to pin down that both A and B get it, not only the local player, and that the starting state really is "0". It should check the session-wide case, not one game acting on its own.